Several test classes wrap shared `TestHost` helpers in private one-line static forwarders. In this test class, `Finish` does nothing but call `TestHost.Finish`, and other test classes do the same for `OtherBody`, `AtLogin` and `WaitForLobby`. Each copy is boilerplate that hides where the behaviour lives and has to be kept in step with `TestHost` by hand. The wanted outcome is that the tests call the shared helpers directly, with no per-class aliases. Test behaviour must not change: the same assertions on the other player's output.

In this class, `Finish(Process other, StringWriter output)` is a private expression-bodied static that only returns `TestHost.Finish(other, output)`. It adds nothing: no extra arguments and no processing of the result. Three places use it. Two survivor tests assert that the other player's output contains "Survivors alive: 2". The game-over test stores the result in `seen` and checks the zombie spectator title, "All survivors are dead." and the zero survivor count.

I am deleting the forwarder and calling `TestHost.Finish` at each call site. I am not turning it into a `using static`. The other test classes are also moving to explicit `TestHost.` calls, and the explicit prefix makes it clear at the call site that the helper is shared. I am leaving helpers that do add something, such as `SetWaves` and the local `OtherBody` in this class, which may do more than forward; I have not checked that one. Only pure aliases go.

Because the forwarder had the same signature, each replacement behaves exactly the same. I still need to make sure nothing else in the file calls `Finish` unqualified, or it will not compile. No new tests are needed. The existing assertions on the other player's output already pin down the behaviour, and they should pass unchanged.